The foreign-key reference loader finds its .tblmd files under ProductFamilies through the Infor.IO FastDirectoryEnumerator. That ties this repository code to an external library for nothing more than listing files. Reference loading should work with only the standard .NET file APIs, and its behaviour should stay the same.

Right now the loader clears _references and then calls Infor.IO.FastDirectoryEnumerator.EnumerateFiles on Path.Combine(_path, "ProductFamilies"), with "*.tblmd" and SearchOption.AllDirectories. It loops over FileData objects and opens each one with an XmlTextReader built from file.Path, with XmlResolver set to null. Only the path is ever read from FileData. So Directory.EnumerateFiles, given the same pattern and search option, gives everything this code needs. I'll change the loop variable to a string, pass it straight to the XmlTextReader, and remove the using Infor.IO directive. The XML parsing itself stays as it is.

One edge case to check is that Directory.EnumerateFiles throws if the ProductFamilies folder is missing. I still need to confirm how the fast enumerator handled that case. Other files in this project are also dropping their using directives for shared helpers, so I should check for any remaining Infor.IO references. A test should build a temp tree with .tblmd files nested in subfolders. It should confirm that their constraints load, that files with other extensions are ignored, and that a second load doesn't leave duplicate references.